The COM interop interfaces in the TalvaRo namespace, such as InwOaPropertyAttribute, InwOaPropertyColl and InwOaPropertyVec, mark their type-library flags with bare numbers. The same flags appear as 4160, 0x1040 and 0x40, with or without a short cast, depending on the file. Nobody can tell at a glance that an interface is dual and dispatchable, or that a member such as nwHandle or nwLock is hidden. These attributes should say what they mean through the named framework flags, written the same way everywhere, while the flag values that COM and tooling see stay exactly as they are.

Right now every interface in this file carries TypeLibType((short)4160). The internal members nwHandle, nwProcess, nwThread, nwInit, nwInvalidate, the nwLock accessors and the nwOwn setter carry TypeLibFunc((short)0x40). GetEnumerator on InwOaPropertyColl uses TypeLibFunc((short)0x1). The attributes work, but the numbers hide their meaning. Related interop files write the same values in other ways: plain 4160, plain 0x1040, (short) 0x40, plain 0x40 and plain 1. Anyone reviewing them has to convert between decimal and hex before seeing that they match.

The cause is that the attributes were written against the numeric constructor overloads and not the flag enums. 4160 is 0x1040. In TypeLibTypeFlags, that is FDual (0x40) combined with FDispatchable (0x1000). In TypeLibFuncFlags, 0x40 is FHidden and 0x1 is FRestricted. So each literal maps to one or two named flags, and nothing about the interfaces' behaviour needs to move.

I am choosing the enum-typed constructors, TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden or FRestricted. I considered keeping the numbers and adding comments, or defining local named constants. Comments drift away from the code. A private constant set would duplicate what the framework already provides, and the short-typed constructor would still be the one in use. The enum overloads are part of System.Runtime.InteropServices, need no new code, and put the meaning right at the attribute.

The main edge case is getting the bit arithmetic exactly right. Swapping in the wrong flag, for example FRestricted where FHidden belongs, would silently change how type-library consumers and IntelliSense treat those members. That could make the enumerator visible or the internals browsable. I will check that each 0x40 on a member becomes FHidden, that the single 0x1 on GetEnumerator becomes FRestricted, and that every 4160 becomes the FDual and FDispatchable pair. The other attributes on those members stay as they are: DispId, MethodImpl, MarshalAs, In and the custom marshaler. Only the TypeLibType and TypeLibFunc arguments change. Attribute order within each accessor is inconsistent today, and I am leaving it alone to keep the change narrow.

This file uses fully qualified names throughout, so I will write the enums fully qualified too and not add using directives. The sibling interop files need the same treatment in their own style. InwLPlane3f uses (short) 0x40 and decimal 4160. InwClashPlugin_Site uses 0x1040 and bare 0x40. InwLightsColl and InwNodeAttributesColl use 0x1040 and TypeLibFunc(1). Those already have the InteropServices using, so short names are fine there. There are probably more interop files with the same literals, and a search for TypeLibType( and TypeLibFunc( with numeric arguments across the project should catch any that remain.

A test should use reflection over the interop assembly. For every ComImport interface, it should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value from each method and accessor. It should then assert they equal the old values: 0x1040 for the interfaces, 0x40 for the hidden members and 0x1 for GetEnumerator. That pins down that this change is purely a readability refactor. A grep-style check that no numeric TypeLibType or TypeLibFunc arguments remain would keep the style from drifting back.